The test suite repeats the same small helpers in many places. Several test classes each define a local lambda that looks up the alpha a texture was last drawn with. A separate static class holds alpha, projectile-count and all-scripts-on helpers, and other test classes borrow from it. The copies could drift apart, and a new test has no obvious place to find them. I want one shared home for these scene queries, and every test should use it.

Today the menu tests have a static `Alpha()` that does `Engine.Drawn.Single(d => d.What == Tex).Alpha` for one fixed texture. The credits test builds `Alphas()` with the same lookup inline for each texture. The health and door tests each declare their own local `Fade()`/`Alpha()` lambdas. Meanwhile `PanelKit` in the pause/book test file exposes `Alpha(Texture)`, `Shots(tag)` and `AllOn(player)`, and the map/file-menu tests reach into it. So "the alpha a texture was drawn with" lives in at least five forms.

`Scene` is already the static helper class every test leans on, and it already has `On` and `PlayerScripts`. So I'm adding `Alpha(Texture)`, `Count(tag)` and `AllOn(player)` there, which also needs `System.Linq` in that file. I'm keeping `Count` free of a default tag, so each call names the tag. The PanelKit class goes away. Its one test-specific piece, `Axe`, folds into `PauseAndBookTests` as a private static, because nothing else probably uses it.

In this file I drop the static `Alpha()` and call `Scene.Alpha(Tex)` at each assertion. `Alphas()` becomes `textures.Select(Scene.Alpha)`; a method group works there because the signature takes a `Texture`. The behaviour stays the same: `Single` still throws if a texture was drawn zero or several times, so the tests keep that strictness. `Clamped()` stays local because only these tests use it. No new test is needed. The existing assertions passing unchanged is the check that the shared helper matches the old lambdas.